Across the controllers, the section code for new records is picked through a chain that starts with a pointless identity projection before ordering and taking the first entry. That step does nothing and clutters the code. Remove it everywhere while keeping the chosen section code exactly as it is.

In this controller, BolumKodu is set three times: on two object initialisers and on kasafis. Each time the code takes authResult.Bolumler, runs Select(x => x), orders by value and takes FirstOrDefault. The Select only returns every element unchanged, so it adds an iterator and nothing else. OrderBy works on the elements directly, so removing the projection keeps both the ordering and the result, including the default value when the user has no sections. The same chain shows up in many other controllers, so I am cleaning it up across the codebase rather than only here.

I am keeping OrderBy on purpose, since callers depend on getting the lowest code. One other place orders nothing and falls back to "0". I keep that behaviour and only drop the identity projection and its pointless null-conditional. A quick test should check that the lowest code is chosen and that an empty Bolumler still gives the default.